The slider's drag clamp goes wrong when the constraint box sits under a parent that has been moved or scaled. The handle gets clamped around the wrong range and ends up in the wrong place. The clamp should follow the constraint's real on-screen box wherever it sits in the hierarchy.

ClampPositionCollider clamps x and y to a box centred on _constrain.transform.localPosition, spanning half of _constrain.size each way. The position being clamped is probably a world position, since the test checks slider.transform.position. When the constraint object is a child of a rail that is offset, the local position is relative to that parent, so the bounds are off by the parent's offset. A scaled parent would also leave the extent in local units. I could add the parent's position by hand, but that ignores scale and deeper nesting. Running the two corners, -size/2 and +size/2, through _constrain.transform.TransformPoint covers every ancestor in one step.

One edge case needs care. A negative scale or a rotation could flip the corners so that min ends up above max. Mathf.Clamp probably misbehaves then, so this still needs a look. The collider's offset is not included either, and it wasn't before.

The test should parent the constraint box and the slider under a rail placed at railX. With railX = 1, a swipe from 1 to 4 should fire the event and end at x = 3, which is the rail's world right edge. The existing railX = 0 cases must keep passing.